When the special-time cottage event answer comes back and there is no active event, the town shows the "no event" pop message (GUI_text_237). It does this even when the request was a background one the player never asked for. The message should appear only when the player actually tapped and waited for that answer.

Today, when HttpNetManager handles a SpecialTimeCottage answer on the main thread, it does one of two things. If there is a special cottage, it opens the event activity cottage. Otherwise, if UIUnlimitedPop is not initialized, it shows GUI_text_237. Nothing records whether the request came from the player. So a silent refresh, for example at town start, probably pops the message out of nowhere, and UI tests will then see an unexpected popup.

I'll add a public flag that callers set while a player-facing request is out (the Utility.ShowConnecting case). When the answer is enqueued, under the same lock on mAnsweredTypes, I copy that flag into a private field. Capturing it at enqueue time, not reading it at dispatch, ties the decision to that answer even if the flag changes in between. The popup branch then also requires that captured value. The open-cottage branch stays as it is. The code that shows and hides the connecting indicator still has to set and clear the flag, and that needs a look. A test should check that a background answer with no event shows no popup, and that a waited-for answer still shows it.